Three problems come up when reorganising topics in the pad and printing from it. After dragging a topic onto another and choosing copy or move from the drop menu, or just closing that menu, clicking a topic in the tree no longer opens it. Copied and linked topics get saved at the wrong depth, not one level below their new parent, so the stored hierarchy stops matching the tree. And cancelling the print-selection dialog leaves the busy cursor showing. Users should be able to reorganise, click on and print topics without the pad getting stuck in one of these states.

OnTreeDragOver sets _suppressRefresh so the tree does not reload while the selection follows the pointer. Of the drop menu's handlers, only OnLinkHereClick clears it. Choosing any other drop menu item, or dismissing the menu without choosing, leaves the flag set, so later clicks on the tree probably do nothing because refresh stays suppressed. I could add a reset to every click handler. But the menu can also close without a click, so the reliable place is the menu's Collapse event. I'll add a handler on PopupContextMenu.Collapse that sets _suppressRefresh to False, and update the doc comment on OnTreeDragOver to say the flag is cleared when the drop menu closes.

The indent level for new records looks wrong. The copy branch stores HelpLinks.GetMaxNodeNum(t2), and the link branch stores GetMaxNodeNum(tn2) + 1, both measured from the node itself. _parentTopicCode already comes from the node's Parent.Tag, so the level should be measured the same way: GetMaxNodeNum of the Parent plus one, in both places. That keeps Level equal to the parent's level plus one, which is what the tree implies. Parent is already dereferenced on the line before, so using it again adds no new null case. I'll also fix the comment in the link branch so it refers to the node's new parent.

In the print-selection path, SetBusyCursor(Me, False) sits inside the DialogResult.OK branch, so cancelling the dialog skips it and the cursor stays busy. Moving the reset after the outer End If makes it run on every path through that block. One reset at the end is simpler than adding one to each branch.

For tests, the shared Drop helper in ReorganiseTests should raise a drag-over first, so the flag actually gets set. After clicking the menu item it should raise the menu's collapse, as a real menu would. A new test should do a few copy, link and move drops. It should then check with a query that no topic's Level differs from its parent's level plus one, with top-level topics counted against zero. Finally it should click a topic and confirm the editor shows that topic's saved text. The cursor fix probably needs checking by hand unless the busy state can be read in a test.